Dates read from the instrument come out wrong when the downloaded record is converted. In slash-separated dates the day and month are swapped, so 14 March turns into an invalid or wrong date. The fallback format reads the wrong character positions altogether. Both forms should produce a correct day-month-year value so that imported survey records carry their real dates.

The code builds `rawDate` by copying fixed character positions out of `sDate`, with "-" between the parts. For the slash form it takes positions 0-1 as the day and 3-4 as the month, then 6-7. But the device writes slash dates month first, so the first pair is really the month and the result is swapped. The fix is to copy 3-4 first and then 0-1, and to correct the comment that currently says day first. The final `else` branch copies positions 7-8, 5-6 and 2-3. That reads like an old year-first layout, and it does not match the two-digit-pair layout this branch actually receives. I change it to copy 0-1, 3-4 and 6-7 in that order, so it produces the same day-month-year shape. I keep the positional copying rather than switching to a date parser. The other branches use the same style, and what follows expects exactly this dashed string.

Every branch still assumes a fixed-width `sDate` of at least eight characters with zero-padded parts. A single-digit day or month would still be misread, and I should check whether the device can ever send that. Tests should pin down a slash date whose day is above 12, such as "03/14/24" producing "14-03-", and a fallback-form date where day and month differ, so a swap is visible.